The scene built in code leaves the hero's state manager without a starting state, so the hero probably never settles into any state and the run summary cannot report a useful hero state. Enemy state objects also silently lose their behaviour when a state type cannot be found, which hides mistakes. The hero should start idle, and a missing enemy state type should fail loudly.

The boot scene builder gives the hero a "States" object with a StateManager and two inactive children, "Enter" and "Idle". It never sets defaultState on it. So the hero probably has no current state. I want the program's end-of-run summary to print the hero's current state name next to its level, and that name would be empty. I set defaultState to "Idle", not "Enter". Idle is the resting state, and Enter probably expects an entrance setup this scene does not build, though that still needs a look.

For enemies, each name in the list maps by reflection to "Enemy" + name without spaces + "State". A null check skips the AddComponent when the type is missing, which leaves an empty state object that fails quietly later. I drop the check so a missing or renamed type surfaces at build time. I still need to confirm that AddComponent with a null type really errors in this engine. The boot tests now build through the shared scene builder, so they should catch this. A test should pin that every enemy state object carries its behaviour and that the hero reports "Idle" after a few steps.